The user avatar shown in the ribbon's user menu is loaded from the head image file, but the image relies on a file stream that is closed right after loading. Drawing or saving it later can fail. The avatar should stay usable after the file is closed.

When loginModel.HeadFilePath is used, the code opens a FileStream inside a using block and builds a Bitmap straight from that stream. It saves a PNG copy into a MemoryStream that nothing reads, and then assigns the bitmap to ribbon.userMenu.Image. The existing comment says the ribbon keeps the bitmap after the stream is closed. But GDI+ needs the source stream to stay open for as long as a stream-backed Bitmap lives. Once the using block disposes the FileStream, later repaints or saves of userMenu.Image can probably throw or render wrongly.

Keeping the FileStream open for the whole session would hold a lock on the head file, so I would rather detach the image. I plan to decode into a temporary Bitmap, copy it with new Bitmap(source), and dispose the temporary one before the stream closes. The copy owns its own pixel data. I will reword the comment to match. The unread MemoryStream stays as it is. A test should load an avatar, let the stream close, and then confirm that userMenu.Image can still be drawn or saved without error.